Several identifiers in the projection and plan-reading code have names that hide or misstate what they hold. In the Transverse Mercator class the stored projection settings are called just `p`. Elsewhere there is a loop exponent named `two`, line-grouping variables called "common height" and "median height" that actually hold the first word's centre and height, and names like `state2`, `intix` and `intiy`. These names make the geodesy and OCR logic harder to review and easy to misread. The code should read honestly, with no change in behaviour.

In TransverseMercator the constructor checks its ellipsoid and parameters arguments and then stores the parameters in a field named `p`. Forward and Reverse read `p.CentralMeridian`, `p.FalseEasting` and `p.FalseNorthing` in the middle of dense series arithmetic. A one-letter field sits badly next to descriptive ones like `k0A` and `xi0`. A reader has to scroll back to learn that `p` is the projection's false origin and central meridian and not some intermediate value.

The fix is to rename the field to `parameters`, the same name as the constructor argument, and qualify the assignment with `this.`. I could shorten it to something like `tmParams`, but the type name already says what it is. Matching the constructor argument keeps one name for one concept, and `this.parameters = parameters` is an ordinary C# idiom. Inside Forward and Reverse there is no local or argument called `parameters`, so the unqualified uses still refer to the field. The field is private and readonly, so nothing outside the class can see the rename.

The same cleanup goes on in the other files. In GridRuler the loop variable `two` is really the power-of-ten exponent. In PlanInterpreter, `runCommonHeight` and `medianHeight` are set from the first word of each line, so they should say that. `state2` is the first State field found. `intix` and `intiy` hold the northing and easting of an inline callout. The current names are misleading there, and the order in which these values go into TextCoordinateRecord (easting into X, northing into Y) is exactly what the comment warns about. With clearer names I can check by eye that the arguments stay in the same positions.

This is behaviour-neutral, so no new test logic is needed. The existing forward/reverse round-trip checks for TransverseMercator, the grid-interval tests and the plan-parsing tests should pass unchanged. A round trip through Forward and Reverse with non-zero false easting, false northing and central meridian is worth keeping, because it pins all six uses of the renamed field.